The JSON update path in SquidShared is cluttered with single-use temporaries and a misleading name. The version record for a table is called `updateToken`, though it is the stored version row from `UpdateVersion`. Variables like `item`, `presav` and `mapper` exist only to be used once on the next line. I want this code tidier and easier to read, with exactly the same behaviour.

When a table is updated, the code walks the items and casts each one to `JContainer` before passing it to `GetItem`. If the record's dictionary has a "version" key, it looks up the `UpdateVersion` row for that table. It adds a new row if there is none, and raises `NUMBER_LAST_MOD` if the incoming version is higher. It then parses the id and fetches the process method from `JSONMapping.GetProcessMethod` into `presav` before invoking it. The name `updateToken` suggests some kind of sync token, but the object is the per-table version row, so I'll rename it `tableVersion`. The other locals add nothing, so I'll inline them at their single use site. The related mapping code gets the same treatment for the float-parse action and the mapper lookup.

This is a pure readability refactor, and behaviour must not change. The order of evaluation stays the same, and so do the exceptions. A missing mapper key still throws inside the existing try, and a failed cast still passes null to `GetItem`. I'm not restructuring the version update into a max expression, so that the add-versus-update logic stays clearly separate. Existing tests over table updates should still pass unchanged. A useful check is that `NUMBER_LAST_MOD` only ever increases, and that each processed record increments `updatedField`.